Setting values on a module loses their structure. GetXMLDocumentAsBase64Binary encodes only the settings document's inner text, so element and attribute markup never reaches the module. A document of elements and attributes comes back as a bare string, and reading the settings back does not return what was written. The whole document, markup included, should go over the wire. Separately, the phone-changed and upgrade-status callbacks can fail if Unregister clears the handler while an event is arriving. Such an event should then be delivered or skipped, never fail.

GetXMLDocumentAsBase64Binary turns the settings document into bytes with UTF8.GetBytes(settings.InnerText). It writes those bytes as base64 text through an XmlTextWriter, and the writer's UTF-8 output is sent. InnerText concatenates only the text nodes, so a document like settings/network with an apn attribute reduces to nothing. Switching to OuterXml sends the full serialization. The MemoryStream sizing stays a hint of bytes.Length * 2, since the stream grows as needed. The user-data sender in the other module file has the same InnerText mistake and needs the same switch, so both paths behave alike. I should check whether the receiving side or GetSettings expects a whole document rather than raw text. The new test reads back DocumentElement.OuterXml, which suggests it does.

The two event forwarders check this.modulePhoneChangedEvent or this.moduleUpgradeStatusChangedEvent for null and then read the field again to invoke it. Unregister can null the field between those two reads, which gives a NullReferenceException on the callback thread. I'll copy each field into a local of its delegate type (PhoneConnectedDelegate, ModuleUpgradeStatusChangedDelegate), test the local and invoke it. A lock would also work, but it would hold a lock during a user callback. The local-copy pattern is enough here: a late event may still go to a handler that was just removed, and that is acceptable.

Tests should pin down that setting a document with elements and attributes and reading it back returns the same OuterXml. They should also check that user data sent to the module shows the full markup. A document whose length is not a multiple of three bytes is worth using so the base64 ends in a partial group. The race is hard to trigger deterministically, so for that I rely on review.